The heal spell no longer builds against the spell base class: it still refers to the spell's state values by an old enum name that no longer matches what the base class declares. The heal spell must compile and still run its ready, active, end and deactivate sequence, with the HP recovery and end-of-spell event unchanged.

Today `N5SpellHeal` drives itself with `State.ACTIVE`, `State.END` and `State.DEACTIVE`. `READY_STATE` moves straight to ACTIVE. `ACTIVE_STATE` plays the heal sound, waits 2 seconds, broadcasts `EVENT_RECOVER_HP` and moves to END. `END_STATE` goes to DEACTIVE and broadcasts `EVENT_SPELL_END` with `N5Spell.Type.HEAL`. The spell's state enum is now referred to as `SpellState`, probably renamed in `N5Spell`, so every unqualified `State.` reference here breaks. Fireball, SpearTrap and Thunder get the same rename, so I follow that naming rather than adding an alias. An alias would leave two names for one enum.

Only the type name changes. The member names must stay exactly as they are, because `LsState<T>.NextState` starts the coroutine named `m_State.ToString() + "_STATE"`. Renaming ACTIVE or END would quietly stop those coroutines from starting. A test should cast heal and check three things: HP recovers after the wait, the spell-end event fires once with HEAL, and the state ends at DEACTIVE.